A few identifiers in the Outlook add-in code have names that say nothing about what they do. There is a pane-visibility handler called afx, a CComContainer local called binding, a variable called foo, and a flag misleadingly called isAuxRetrieval. They should be renamed to describe their purpose, with no change in behavior, so the code is easier to read and maintain.

In this file, MessageChanged registers afx through Implementation.Message.React so it re-runs whenever Message.State changes. afx decides from the slip state whether to show or hide the pane, and its summary already says so. I'll rename it UpdatePaneVisibility and fix both the React call and the comment that names it. In the discard check, the CComContainer local is called binding, which suggests data binding. I'll call it cc, matching what it is, and use the new name in the GetMailItem call inside the using scope. The surrounding try block, the Subject probe and the ReSharper suppression stay as they are.

The same cleanup applies elsewhere. foo holds the exception lines after the first two are skipped, so it becomes detailLines. isAuxRetrieval is true when the Allow-Content-Changes header is anything but "False", so it becomes contentChangesAllowed. Every reference has to be renamed, including the negated check and the return expression. These are private names, so no callers outside the file should break, though I'll search for stray references. Existing tests only need to confirm the behavior is unchanged: the pane still toggles on state changes, and the header logic returns the same results.